The widget lifecycle hooks have opaque names: YQN, ELN, EVL, UVL and HVL. Overriding them correctly means memorizing which one runs at which stage. Every widget that overrides them should instead use descriptive names that say when each hook runs, so subclasses are easier to read and maintain.

This widget overrides three base hooks. YQN looks up the pager and the circle page indicator by resource id. ELN resets currentPage and creates a new TEL layout. EVL updates the action bar with ApplicationItem. Each one calls its base first. Going by what the bodies do, YQN is view initialization, ELN is the widget start, and EVL runs when the widget is shown. The other widgets point the same way. UVL pauses web views, so it is the hide counterpart, and HVL runs once the activity is wired up. I'm renaming them to Initialize, OnWidgetStart, OnShow, OnHide and ActivityDidWire.

This has to happen as one rename across the base class and every override. C# `override` fails to compile if the base name changes and a subclass doesn't follow. That makes the build the main check, and it also rules out keeping old aliases alongside the new names. The same pass renames related members: SIN becomes FindView, CNN becomes Finish, YIN(Result) becomes SetResult, and GNN becomes IsSharingEnabled. Comments that mention the old names need updating too. One example still needs a look: a doc comment that says "UVL removes them". Behavior must not change. A test should confirm that the base-first call order and the show/hide sequencing stay the same.